The snap-to-card logic in the horizontal scroll rect uses the throwaway names `temp` and `temp2`, so a reader has to work out that one is a card index and the other a target X position. The intent should be clear from the names alone, with the snapping behaviour unchanged.

The snapping code takes the absolute value of `_currentPosX`, divides by `ItemWidth`, and truncates the result to an int to get the card to the left. It negates that index times `ItemWidth` to get a position. It then bumps to the next card only when the offset is strictly greater than that card's start plus `_halfItemLength`. The final value goes to `DOLocalMoveX` with a 0.2 duration. The comment above it already describes this as rounding to the nearest card with ties going down. The names `temp` and `temp2` hide which value is the index and which is the destination.

This is a pure rename to `cardIndex` and `targetX`. I keep the arithmetic, the strict `<` comparison (which is what makes ties go down), and the tween duration exactly as they are. Rewriting the logic as a rounding call would risk changing how ties are handled. Both names are local to this method, so nothing else needs to change. A test should still check the comment's examples: with ItemWidth 200, -450 snaps to -400 and -520 snaps to -600.